In EscMenu, delegates are assigned by wrapping method names in explicit `new Action(...)` constructions. This is verbose noise that differs from the idiomatic C# style. The assignments should read cleanly as plain method-group assignments, with behaviour left unchanged.

EscMenu sets up three callbacks. In its setup code it assigns AnimatedFunc to AlphaUpdateWithScale. When it opens the options panel, it hands HideOtherPanel to Options.instance.onOk and onCancel. Each of these is written as `new Action(Method)`. C# performs method-group conversion implicitly when the target is a delegate field, so the wrapper only adds clutter. It also hints at a special construction that isn't really there. I'll assign the method groups directly. The compiler still builds an equivalent delegate instance, so invocation and behaviour stay the same.

The one thing to check is that AnimatedFunc, onOk and onCancel are declared with a delegate type that matches these parameterless void methods. That is probably Action, and in that case the conversion is unambiguous. Nothing else needs to change. No dedicated test seems warranted beyond confirming that the project compiles and that the menu's show animation and the options OK/Cancel return path still behave as before.